CheckHighlightAction in DefaultObj decides whether an object is the current quest target through a throwaway boolean that is declared true, reassigned, and then compared with true. This is noisy and hides the real rule. The check should read directly as "active quest number equals this object's row Number", with no change in behavior.

Right now CheckHighlightAction sets tempCondition to true and then, inside the guard, overwrites it with the result of comparing GUIManager_PC.Instance.QuestNumber to ObjectQuestData.Number. After that it tests `tempCondition == true`. Outside that block the variable is never read, so its starting value of true does nothing. The only thing that decides the branch is the equality comparison. Folding the comparison straight into the if removes the extra state and the redundant `== true`. The explanatory comment then sits right above the condition it describes.

I'm not adding a helper like IsCurrentQuestTarget, because this is the only use I'm touching and a one-line comparison reads fine inline. The outer guard stays as it is: it checks that HighlighterController is present, that CsvQuestContentDatas is non-empty, and that IsGetQuestData is set. The code inside the branch, LockOn followed by MouseOver, also stays the same. A test should confirm that the highlight and lock-on fire only when QuestNumber equals Number, and that nothing fires when any guard condition fails.